When a guest books a redelivery for a postcode we have no redelivery dates for, the flow needs to stop with a clear explanation, not a dead end. The message should tell them we don't have that postcode and give a "More information" link to the redelivery help page. Nothing pins this behaviour down yet.

The guest booking tests in SelveTor.Tests drive a phone through the app with scripted steps via `Guest(...)` and `phone.Do`, then assert on the screen text. There is no test yet for a postcode that has no redelivery dates, so this explanation path could break without anyone noticing. I'll add a Fact that goes through the guest flow: confirm yes, enter a name, pick a card date, continue. Then it enters the address manually with a postcode that should have no dates ("ZZ9 9ZZ"), searches, checks a parcel and taps next.

The test should pin two things. First, the screen contains `#viewMessage` with exactly "Sorry we don't have that postcode." Second, tapping "More information" leads to a `/help/redelivery?` path. I'm matching only that path prefix and not the query string, because the query probably varies. Whether the app already shows this message and link still needs checking when I run it. This is a test-only change.